Several spots in the add-in's ribbon and calculation code bring in a throwaway local variable only to assign or pass it on the next line. Examples are the image chosen for the update-one and update-all ribbon buttons and the cast of the calculation parameters. This adds noise for readers and linters. The wanted outcome is that these spots read directly while behaviour stays exactly the same.

The image-property handlers for the two update buttons each pick a resource based on whether HostType is ohaPowerPoint. The handler for the single button picks between UpdateOnePowerPoint and UpdateOneWord, and the handler for the all button picks between UpdateAllPowerPoint and UpdateAllWord. Each stores the result in a local called img and then assigns e.Value from it. Likewise, the calculation path casts parameters to object[] into a local p and passes it straight to the CalculationController constructor. None of these locals is used anywhere else. I want to inline them: assign the conditional expression straight to e.Value, and pass the cast expression straight into the constructor.

The evaluation order and the cast semantics stay the same. If parameters is not an object[], the same invalid-cast exception is thrown at the same point. Inlining is better than keeping the locals with clearer names because the expressions are short. The same tidy-up is being applied to GetLabel in the task-pane helpers. Nothing here needs a new test. Existing checks that the buttons show the right host-specific image, and that a calculation gets its parameters, should still pass unchanged.